In stages that scroll sideways on their own, the player can fall behind the screen edge and get left off-screen, because nothing pushes them along. The trailing edge of the screen should push the player forward. If the player is pinned between that edge and a wall, it should count as a miss.

Right now Game_SpHitBG resolves horizontal movement only against background tiles, and it has no idea the view is moving. So on an autoscroll stage (odd Game_StageInit.autoscr) the player's x stays fixed while Game_FieldScrl.scrx runs ahead. The test that expected x to stay at 40 confirms this. After the horizontal wall check, and before the vertical move, I'll compute the back edge: scrx for rightward scroll (autoscr % 4 == 1), scrx + 400 for leftward, adjusted by the player's offset and half width. If the proposed nx is behind that edge, I clamp it there.

Clamping can shove the player into a wall. So after the push I test the two leading-side probe points, bghx/bghy index 6 or 4 and the one after it. If either is Solid and the player isn't already dying, I call SetDie(2) and zero ret_cvx. I apply this only when `me` is non-null, so other sprites that share this routine stay unaffected. The flow test should check that the player tracks scrx within a few pixels. It should also place walls just ahead of the player and assert missf goes true.